Several local variables in AppManager have names that do not match what they hold. IsTutorial calls the result of GetLevelGroupInfo `level`. GetCurrentTutorialPrefab calls a group info object `levelGroup`. The next-level lookup uses `levelInfo1` for the current group's info and `nextLevelInfo` for the following group's info. Anyone reading these methods can easily confuse a level with a level group, or a LevelInfo with a group info. The names should say what the variables actually are. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames elsewhere in the project.

Every misleading variable here holds a level group info object. In IsTutorial, `level` is the result of GetLevelGroupInfo, and its IsTutorial is called with a local level number. In GetCurrentTutorialPrefab, `levelGroup` comes from GetCurrentLevelGroupInfo, yet the name reads like the LevelGroup enum that appears as `levelInfo.levelGroup` a few lines away. The next-level method is the worst case. `levelInfo1` sits right beside the parameter `levelInfo` but has a different type. `nextLevelInfo` looks like it should be the LevelInfo being returned, when it is really the group info that `nextLevel` is built from, using `.group` and `.startLevelNo`.

I'll use `levelGroupInfo` for the group info in all three places, and `nextLevelGroupInfo` for the following group's info. This lines up with the method names GetLevelGroupInfo and GetCurrentLevelGroupInfo, so the type can be read from the name. I considered shorter names like `group` or `info`. I rejected them because `group` is already a field on the group info object, and `info` says nothing more than the current names do. Other files in this same cleanup take the same approach: names describe what a value is, not where it came from or how it is used.

This is only a local rename, so there are no new edge cases. The control flow stays as it is. Within a group the next level is the local number plus one. After the group's last level, a successor is offered only when the group is achieved and GetLevelGroupInfo finds the next group. The null check on the next group's info stays. None of these variables leave their methods, so no callers need to change, and the existing comment in the next-level method can stay. A test should confirm behaviour is unchanged. Local 5 with levelNo 25 should advance to local 6 with levelNo 26. A final level in an achieved group should return the next group's start level with local number 1. A final level in an unachieved group, or in the last group, should give no next level.